The meetings module identifies its file type by the bare literal 11 in many places. The mutation logic map, the aspect logic that numbers meeting files, the file logic descriptor's map and corrector entry, its security-service check, and the query rights checker each repeat it. A comment even warns that several of these "must change together". Nothing ties them to one another, so a typo or a partial edit would silently send meeting files down the wrong path. The meeting file type should be defined once and referred to by name everywhere in the module.

In the mutation logic map part, three entries test RefFileType == 11L. The IRefFile entry casts the object directly and checks its type. The IRefFileEds and IRefFileAccess entries first load the parent IRefFile through GetEntityFromReferenceAsync with CacheUse.Allow and then check its type. Each picks the Mtg-specific mutation logic when the type matches and DeniedMutationLogic otherwise. The same literal shows up in RefFileLogicDescriptorMtg (map, corrector info, security service), in RefFileQueryRightsCheckerMtg, and in the aspect logic. In the aspect logic it is written as 11, without the L suffix.

I am putting the value in a single constant, RefFileTypeMtg.RefFileMtg, in the Meetings Constants namespace. Every site gets a using for it and compares against the name. One option would be to read the value from the descriptor's _map dictionary under "RefFileMtg". I am not doing that, because the meaning would still be stringly typed. A constant works in all of these contexts, including the lambdas in the mutation map. The constant should be a long so the comparisons stay identical for the int-literal sites too. The descriptor's summary comment can drop the "all three must change together" warning, since that coupling is now enforced. The aspect logic comments that still mention "type 11" are probably worth a second look.

Behaviour must not change. A test should check that an IRefFile, IRefFileEds or IRefFileAccess whose file has the meeting type maps to the Mtg mutation logic, and that any other type maps to DeniedMutationLogic. It could also assert that the descriptor's Map entry equals the constant used by the query rights checker.